Several fields and controls in the main form of MSGDuplicatesRemover have names that say nothing about what they hold. The run's start timestamp lives in a field named like an output folder. The marker for whether the destination is a folder or a file is called statusText2. The file-name pattern combo is called SourceComboBox, the operation-mode combo is called dateCombo, and the IMAP server box is extraTextBox. This misleads anyone reading or fixing the code. Every such member should have a name that matches its purpose, and the program must behave exactly as it does today.

Right now, when a run starts, the code formats DateTime.Now as "MM-dd-yyyy-hh-mm-tt" and stores it in outputFolder2. For modes 25 and 26 it later reads that value back to build CurrentOutputFile. The value is a timestamp, not a folder, so I'm renaming it to runStartTime. statusText2 is set from the browse handlers to one of two resource strings, 5633 or 5723. The start handler then compares against those strings to pick a branch. It really records what kind of destination was chosen, so destinationKind fits. Likewise, operationMode is read from dateCombo.SelectedIndex, so that combo becomes operationModeCombo. SourceComboBox, with its label filterLabel2, becomes FileNamePatternComboBox and fileNamePatternLabel. extraTextBox feeds host for mode 36, so it becomes serverTextBox, and passwordLabel2 becomes serverLabel. gmailCheckBox decides between GmailOption and IMAPOption, so it becomes plainImapCheckBox. actionCombo becomes folderLanguageCombo.

I considered turning destinationKind into an enum, since comparing against localized resource strings is fragile. That would change behavior and go beyond a naming cleanup, so I'm keeping the string comparisons as they are. I'm also skipping the option of leaving the names and adding comments. The names appear across many handlers, and comments at the declarations would not help at the call sites.

The form is split across several partial-class files, and every reference must be renamed together or the build breaks. That includes the enable/disable toggles in the start handler, the re-enable logic after a run, the mode-change handler, and the credential validation. The designer declarations and event wiring also need renaming, and probably any .resx entries keyed by control name. Those still need a look so the layout and text don't silently fall back to defaults.

Tests should pin down that the project builds and that nothing observable shifts. Choosing a mode should still show and hide the same controls. Starting a folder-destination run in mode 25 or 26 should still create the output file named from resource 5695 plus the start timestamp. The pattern combo and mode combo should be disabled during a run and re-enabled afterwards, the pattern combo only in modes that show it. The server box should still supply host and gate validation for mode 36.